When the Cordel database cannot be opened, the service logs the error but then stalls: startup waits for a database that never opens, so the folder watcher and the other watchers never start. Stopping the server while a connection is being accepted can also throw from the accept callback. Two clients that connect at the same moment can end up with the same PAKKSEDDEL name. Startup should carry on after a failed open, stopping should be clean, and every client should get a unique name.

Right now the listener method signals `Server.cordelDbOpen` only in the branch where `Cordel.OpenDB` returns 0. The else branch only logs "Feil ved åpning av Cordel-database." and returns. Whatever waits on that event, probably the startup code that goes on to start the watchers, then waits for good. The fix is to signal the event in the else branch as well and to update the header comment to match. I am not adding a separate failure flag, because the waiter only needs to stop waiting. The error is already in the log, and there is no listener to keep track of. The test should point `CordelPath` at a path that does not exist, run the server, and check that the log shows the open error followed by "FolderWatcher: Overvåker". To read the log while the service is still writing it, the fixture has to open the file with shared read/write access.

In `TilkoblingsHandler`, the next `BeginAcceptTcpClient` is queued on `ServerLytter` before the accepted client is handled. If the listener has been stopped in between, that call throws `InvalidOperationException`. I will catch it, close the client that was just accepted, and return, so nothing is left half-handled. For the name, the code already increments `KlientNr` with `Interlocked.Increment`, but it reads the field again to build the name, so two callbacks can both read the later value. Using the value returned by the increment keeps each name unique without adding a lock.